CheckableImageButton can fail in two ways. Hovering over a button that has no hover image can make painting pass a null image. Activating a checkable button from the keyboard raises a click with null event arguments. Without a hover image, hovering should draw the normal image, and keyboard activation should behave like a normal click.

In the paint path, the non-pressed branch picks hoverImage whenever hovering is true and hands it straight to DrawImage. The existing comment notes that only the pressed branch checks for null first. A button configured without a hover image probably throws as soon as the mouse enters it. I'll add a hoverImage null check to the same condition so it falls back to normalImage. That mirrors how the pressed branch already guards, and it avoids asking every caller to set a hover image. I'll update the comment to match.

In the key-handling path, after PerformClick, any ButtonMode other than CheckMode.button calls OnMouseClick(null). Handlers, and possibly our own override, that read e.Button or the location would then dereference null. Passing an empty MouseEventArgs with MouseButtons.None keeps the call but gives handlers a valid object. I should check that our OnMouseClick logic doesn't filter on the left button, or keyboard toggling would stop working. Tests should cover hovering with no hover image and keyboard toggling in the check modes.